In the Krakatoa limit menu, the limit-test and limit-line toggles can get out of step with the trace that is currently active. When the user changes the active trace while the menu is subscribed, the menu keeps listening to the limit controller of the trace that was active before. Later, the unsubscribe step detaches from the new trace's controller instead of the one it attached to. That leaves a stale subscription on the old controller and misses changes on the new one. The menu should always follow the active trace's limit controller and detach cleanly.

Today the subscribe branch attaches LimitController_LimitTestStateChanged and LimitController_LimitLineIsShowingChanged through the LimitController property. That property resolves to the controller of whatever trace is active at that moment. The unsubscribe branch goes through the same property, so it detaches from whichever trace is active when unsubscribe runs. The existing comment already admits this asymmetry. TraceCollection_ActiveTraceChangeEvent only calls updateLimitLineOnOff and updateLimitTestOnOff. It refreshes the toggles once but never moves the subscriptions.

The root cause is that nothing remembers which controller the handlers went onto. After a trace switch there are two problems. The old controller still holds handlers that point at this menu, which keeps the menu referenced and lets it react to a trace that is no longer active. The new controller has no handlers, so a limit-test or limit-line change made elsewhere on the active trace never reaches the toggles. Unsubscribing later then removes delegates that were never added to the new controller, which is harmless but leaves the old ones in place for good.

My plan is to keep the controller I subscribed to in a field, subscribedLimitController. Subscribe sets it and attaches through it. Unsubscribe detaches through it and clears it. The active-trace handler then moves both handlers from the stored controller to the current LimitController before refreshing. I could instead walk every trace and remove the handlers from all their controllers, or have the trace collection forward limit events. Both are wider than needed. Storing the reference keeps add and remove paired on the same object, and it is the same approach the VectorStar limit menu and the ripple limit menu are taking. The SystemControl.SystemLimitController handlers stay as they are, because that controller is system-wide and does not change with the active trace.

There are a few edge cases. Unsubscribe can run when no subscription is in place, so both removals check for null before touching the stored controller, and the field is reset to null afterwards. The active-trace handler only moves subscriptions when the field is non-null. In practice it is only attached while subscribed, but the guard makes a late or stray event harmless. If the new active trace has the same controller as before, removing and re-adding leaves exactly one handler, which is fine. I am not adding a null check on LimitController itself. That matches the subscribe path, which already assumes an active trace with a controller.

Nothing outside this class has to change for the fix. The stale comment about the old behaviour should be replaced with one that describes the stored reference. The sibling menus are being changed in the same way. Their active-trace handlers probably need the same re-attachment, and that still needs a look.

A test should subscribe the menu, switch the active trace, and then raise LimitTestStateChanged and LimitLineIsShowingChanged on both controllers. Events from the old controller must not refresh the toggles, and events from the new one must. It should then unsubscribe and confirm that neither controller still holds the menu's handlers. It should also check that calling unsubscribe without a prior subscribe does not throw.